Under Mono, a control dropped onto the design surface from the toolbox has an empty Name. The page reads Control.Name to fill its Control row, so that row comes up blank. A new control should carry the name its design site gives it, as it does under .NET.

Right now the constructor takes the surface's IDesignerHost and publishes ISelectionService and IComponentChangeService. Nothing looks at components as they are added. On .NET, Control.Name falls back to Site.Name when no name has been set. Mono's Control.Name doesn't do that, so a control the designer creates from the toolbox reports an empty name. The page builds the Control row from that empty Name. I could make the page read Site.Name instead, but other places probably read Control.Name as well. Naming the control once, when it joins the surface, fixes every reader.

I'll get IComponentChangeService from the surface and subscribe to ComponentAdded. In the handler I set Name from Site.Name only if the component is a Control, has a site, and has a null or empty Name. That leaves non-control components and controls that already have a name untouched, and it does nothing extra on .NET. Using ComponentAdded assumes the site is assigned before the event fires, which is worth confirming. A test should add a control from the toolbox and check that the Control row shows the site's name. It should also check that a control with a name set beforehand keeps that name.